Several generated controller files in the Tendering project carry many `using` directives for namespaces they never reference. The clutter makes the files harder to read and review. It also ties the code to assemblies and namespaces it does not need, which makes refactoring and dependency cleanup riskier. The unneeded imports should go, and the behaviour of each file must stay exactly the same.

This file imports namespaces such as `Fenlalio.CommonLibrary.Controls`, `MetaModels.Controls`, `Model.Core`, `MVCHelperExtensions`, `ExceptionHandling.AbstractUtil` and `ViewElements.MetaModelControls`. It probably uses no types from them. Nearby directives that are still needed, such as `MvcLib.ExceptionHandling`, `ViewElements.Controls` and `ViewElements.Elements`, stay. I am removing only the directives that nothing in the file resolves through. I am not reordering or regrouping the rest, because the surrounding generated files follow the same layout and a smaller change is easier to check.

The main risk is that a type name currently resolves through one of the removed namespaces, or that an extension method lives in one, `MVCHelperExtensions` in particular. If so, the file stops compiling. A more subtle case is an ambiguous name that starts binding to a different type once its competitor is gone. Sibling files in the same cleanup deal with this by fully qualifying names like `ContractNoticeViewModel`, and one also changes a `string` declaration to a fully qualified `IValueWrapper<string>`. Before finishing I need to build the project and search for extension calls that came from the removed namespaces. A test should be a clean build of the Tendering project with the existing controller tests unchanged.